On the quotation screen, a quotation that is already closed can be acted on again. If I open a quotation whose status is not open, Save and Convert start disabled, but as soon as an item is added or removed they light up again. The same happens right after a quotation is converted to a sale order. Also, if the conversion call fails with an exception, the screen can act as if it succeeded. Once a quotation is closed, item edits should not re-enable Save or Convert, and a failed conversion must never follow the success path.

Today the item-added and item-removed handlers on QuotationItemsGrid recompute the button states from scratch each time. Save is set from the item count, and in the branch that also enables Delete it is refined to whether m_Quotation.QuotationStatusIdFK is 0. Convert is first cleared, then enabled whenever CClientContext.Current and its LinkedPOS are present. Neither handler knows that the quotation has been closed. The load path does disable Save, Convert and the customer field when the status is non-zero, and the Success branch of the conversion disables Convert and Save. But these are one-off assignments, and the next grid event undoes them.

The root cause is that "closed" is not kept anywhere the handlers can see. For a loaded quotation the status field could in principle be reused. But after a conversion I have no evidence that m_Quotation's status gets updated in memory, so relying on it for the Convert button is shaky. I'd rather keep a private bool, m_IsQuotationClosed. It is set in the load branch where QuotationStatusIdFK is non-zero, and in the Success case of the conversion switch. Both handlers then AND it into the Save condition and the Convert condition. This keeps the existing rules (item count, status 0, client context) intact and only adds a veto. It also sits beside m_IsQuotationSaved, which already tracks screen-level state the same way. Delete stays as it is, always enabled in that branch.

The second issue is in the conversion itself. retCode starts as enReturnCode.Success before the Task.Run block, and the finally only hides the wait dialog. If the call throws before retCode is assigned, the switch probably lands in the Success case. That case would mark the quotation done and print a receipt with a possibly null _SaleOrder. Starting retCode at Fail means only an explicit success from the call drives the success branch. With the new flag this matters more, because a wrongly taken success path would now also lock the screen for good. I should still check how the task body assigns retCode and whether exceptions are caught inside it.

Edge cases: a status-0 quotation loaded in edit mode must behave as before. The flag stays false, so Save follows the status check and Convert follows the client context. When the last item is removed from a closed quotation, Convert must also stay disabled. The flag is never reset, which is right as long as this control instance handles a single quotation. If the control can be reused to load another quotation, the flag would have to be cleared on load, and that needs a look. I'll also update the comment above the handlers so it says Convert depends on the quotation not being closed.

Tests should cover four cases. First, load a quotation with a non-zero status, add and remove items, and check that Save and Convert stay disabled. Second, convert a quotation successfully, then add an item, and check that both stay disabled. Third, make the conversion call throw, and check that the success branch is not taken and no receipt is printed. Fourth, for an open status-0 quotation with a client context, check that Convert and Save still enable as items change.